The aircraft preview builder in the game UI refers to engine, wing, tail and landing-gear options by names that no longer match the designer's core vocabulary: rotary and rocket engines, parasol wings, swing-wing and variable-sweep shapes, twin tails, skis and conventional gear. Because of this the UI probably fails to build, and where it does build, some real designs would get the wrong 3D shape. The preview should use the core option names (piston and turbojet engines, biplane wings, swept and delta shapes, twin tails, retractable and fixed gear) so every design is drawn as it should be.

The preview builder chooses geometry by checking the core enums. Jet-style fuselage, canopy and engine modules are chosen when the engine type is Rocket or Turbofan. ResolveEngineModuleName sends Radial, V and Inline to modules of the same name, Rocket to "Turbojet", and Turbofan to "HighBypassTurbofan" when the bypass ratio is 10 or more and to "LowBypassTurbofan" otherwise, with Inline as the fallback. Parasol wings lower the wing by 0.16 of the fuselage radius, add an upper wing pair and use their own chord. SwingWing and VariableSweep get sweep ratios of 0.23 and 0.40. TwinTail builds a horizontal tail and two fins. Skis build only two door panels, and Conventional gear gets the 0.58 wheel and the fairing flag.

Those member names belong to an older vocabulary. The core enums probably define Piston, Turbojet, Biplane, Swept, Delta, Twin, Retractable and Fixed instead, and other UI files that draw the same designs are moving to that same set: WoodFabric, Aluminum, Composite, FlapType.LeadingEdge, Straight, Swept, Delta, Classic and TTail. References to members that don't exist stop compilation. Even where a name happened to resolve, a design picked in the designer would not take the branch meant for it.

I could rename the core enums back or add aliases, but the core names are probably what the simulation and saved designs use, and keeping two vocabularies would let them drift apart again. The cleaner fix is to map each old preview branch onto the core member it was meant to draw: Rocket becomes Turbojet, so jet fuselage, canopy, engine module and the "Turbojet" module name follow it; Rotary becomes Piston in the low-engine-count check next to Inline, V and Radial; Parasol becomes Biplane in the wing offset, the upper-wing build, the main-wing chord and the pylon station offset; SwingWing becomes Swept and VariableSweep becomes Delta; TwinTail becomes Twin; Skis becomes Retractable and Conventional becomes Fixed. The doc comments need the same wording so they don't mention members that are gone.

The mappings carry some behavior I should confirm. Delta now gets the 0.40 sweep and the near-pointed 0.035 upper-wing tip, which fits the 0.035 Delta tip ratio in the shared layout helper. Retractable gear is drawn as two closed door panels with no legs or wheels, which fits gear that is tucked away. Piston has no arm of its own in ResolveEngineModuleName, so it falls through to "Inline". The doc comment says this is intended, so I'll keep the fallback and not add an arm. Straight wings and any other unlisted shape keep the 0.035 default sweep through the discard arm.

Further files change as well. Any other code that uses these enum members, including tests, serialized presets or localisation keys, still needs a search for the old names. The default arms in the switches would hide a missed rename at runtime, so the compiler and a text search are the checks I can rely on.

Tests should pin down ResolveEngineModuleName: Turbojet gives "Turbojet", Turbofan at bypass 10 gives "HighBypassTurbofan" and just below 10 gives "LowBypassTurbofan", Piston gives "Inline", and Radial and V map to themselves. If the preview can be built in edit-mode tests, a Biplane design should contain the "UpperWing" objects, Retractable gear should produce only the two door panels, and a Twin tail should produce "TwinFinLeft" and "TwinFinRight".